The script explorer builds an XML description of the database objects it finds in a SQL script: servers, databases, schemas, objects, fields and their tokens. Names and token text are pasted straight into attribute values. Script text can contain characters such as quotes, ampersands or angle brackets, for example quoted identifiers or string literals. When it does, the resulting XML is malformed and any consumer that parses it fails. The output should always be well-formed XML. Attribute values should carry the original text faithfully once the XML is parsed back.

Today the XML export in TLzScriptExplorer concatenates raw strings into attribute values. tokensofdbobject_xml formats each token as a token element with text, x and y attributes, and the text value is AsText taken directly from TokensInScript. The tree-building code does the same for the name attribute of server, database, schema, dbobject and field elements, using ObjectName as is. Every one of these values sits inside double quotes.

The cause is plain. A token whose text is a double quote, or a delimited identifier like "My Table", ends the attribute early. An ampersand or a less-than sign makes the document ill-formed. String literals are tokens too, so any script containing double quotes or ampersands in literals breaks the token list. Names can contain these characters as well when they are written as quoted identifiers.

I want one small private static helper on the class that replaces the five XML special characters with their entities. I'll apply it at every point where script-derived text enters an attribute. Ampersand has to be replaced first, otherwise the entities produced for the other characters would get their own ampersands escaped a second time. Quote and apostrophe both get escaped, even though the attributes are double-quoted. That costs nothing and keeps the helper correct wherever it is used. I considered building the document with an XML writer or XmlDocument instead. The code builds the text through string concatenation and SysUtils.Format, joined with return_code, so switching APIs would change formatting and structure across a large method. The narrow fix keeps the output identical for ordinary names. SecurityElement.Escape would also work, but a local helper makes the exact mapping explicit.

For edge cases, a null name should stay null rather than throw. The helper returns it unchanged, and the concatenation or Format call then behaves as it did before. Empty strings pass through. The type attribute of dbobject comes from localvalue, which the switch on TDBObjType sets to fixed strings, so it needs no escaping. The x and y positions are integers. The element text inside field and closing tags has no script-derived content.

I also need to check whether any other method in the class emits XML from names. Placeholder entries with TokenStatus tsAddbyHand still get a name attribute but no tokens element. They must be escaped too, which happens because the escaping sits on the name itself, not on the token branch. Any consumer that reads this XML with a real parser will see the original text after unescaping. Anything that scrapes the raw string would now see entities, and that probably needs a look.

A test should feed a script with a quoted identifier that contains a double quote or ampersand, and a string literal holding an apostrophe, ampersand, less-than and greater-than. It should then load the generated XML with a standard parser and assert that it parses. It should also assert that the name and token text attributes round-trip to the original strings. A plain script should produce byte-identical output to before, which pins that nothing changes for ordinary input.